If the player rats out the quest target, the quest fails and the target turns hostile. If the player then kills that target, the quest flips to SUCCESS anyway. A failed quest should stay failed no matter what happens to the target afterwards.

The target's OnDeath completes the quest whenever stillPartOfQuest is true. That flag is only cleared by Acknowledged or RemoveQuestTargetFromEntity. The rat-out path fails the quest but probably leaves the target tied to it, because it still needs to fight and carry its red blip. So a later kill sets Success over a Failed state. I could clear stillPartOfQuest on failure, but that flag may drive other behaviour of the still-hostile ped, and that needs a look first. The narrower fix is to also require _quest.State == QuestState.Accepted in OnDeath before granting success. The doc comment should say that failure is another case where a death changes nothing. OnDeath still sets _active to false either way.

For the test, I'll extend the existing ratted-out scenario. After checking the world state, press X and tick, and assert that ped#3 is reported killed. Then assert that "SUCCESS" never appears anywhere in the output.